The "Regular expression" option in the Find and Find/Replace dialogs does nothing. The searches those dialogs start always treat the search text as plain text. Find Next and Find Previous also drop the option when they repeat a search. The option should reach every search so that regex patterns actually work.

SearchHelper has more than two constructors. The search constructor takes findText, matchWord, matchCase and searchUp and builds a TextSearchCriteria from those four. The replace constructor chains to a three-parameter constructor with only the text and the two match flags. Neither one has any way to say the text is a regular expression, so the dialogs' RegularExpression property never gets passed on. A comment in the find dialog even admits that the option is dropped. I'll add a trailing regularExpression parameter to both constructors with a default of false. That keeps existing call sites compiling with today's meaning. The value goes straight into TextSearchCriteria, which probably needs a matching fifth parameter and an IsRegularExpression property; I still need to check that. The replace constructor chains with searchUp set to false explicitly, so I can pass the flag by position.

Next I'll update the callers. The find dialog's OK and Mark All commands, and the replace dialog's Find, Replace and Replace All commands, will pass RegularExpression. FindNext and FindPrevious will pass _currentSearch.IsRegularExpression so the option stays in effect when a search repeats. A test should turn on RegularExpression in the replace dialog, run Replace, Replace All, and Replace All with EntireBuffer set, and check that every SearchHelper that gets sent has Criteria.IsRegularExpression set to true.